The 64-pixel tile size is written as a bare number all over the code: grid and cell conversion, placing objects on a cell, camera scroll limits, map building and drawing, rope merging, goal and medal anchors, beam offsets and one-tile moves. Nothing ties these copies together, so they can drift apart, and trying a different tile size means hunting down every copy. I want the tile width and height to come from one shared definition that every place uses. With the current size, all behaviour should stay exactly the same.

Right now this class turns pixel positions into cells with Get_PX()/64 and Get_PX()%64, and the same for Y. Set_Map puts an object at x*64 and (y+1)*64-1, the bottom pixel row of the cell, so cell (3,2) gives (192,191). The two camera clamps compute their upper limit as (map_x+1)*64 minus the margin minus DEF.WIN_W, and the same for Y with DEF.WIN_H. Other classes repeat the same 64 in their own formulas. The size is a single concept, but nothing in the code says so.

I'll use DEF.MAP_W for horizontal tile math and DEF.MAP_H for vertical, next to DEF.WIN_W and DEF.WIN_H, which are already used for the view. Keeping width and height separate matches how every formula already splits its X and Y parts. The same swap goes into the other places: the cell hit test, the camera limit in the other file, the beam vector, the one-tile moves, the Map construction and FillRectangle, the rope shift, the visible-range start, and the goal and medal anchors. In those anchors, (In_iVal + 1.4) is already a double, so multiplying by an integer constant still truncates to 281 for cell 3. Truncation toward zero for negatives does not change either, so Grid_X of -1 stays 0 and Map_X stays -1.

Some literals still tie to 64: the 32 and 16 thresholds in Check_Half_X/Y and Check_Quat_X/Y, the camera margins of 100 and 164, the 240 centring value, the 10+2 and 7+2 visible-range counts, and comments that quote 64. They are still correct at the current size, but they need a look before anyone changes the tile size. Tests should pin the current values: Set_Map(3,2) giving (192,191), Grid_X and Map_X at -1, the X camera limit of 1180 for map_x 29, the Y limit of -4 for map_y 9, and goal and medal anchors of (192,281) for cell (2,3).